Messages about players currently say nothing about a player's past. A manager reading about a player cannot see how many games he has played or his averages, either over his career or in a given competition and with a given team. Two other items are also missing. There is no reminder that the league's transfer window is about to close, even though a missed deadline costs the user's club signings. When an AI club sends a contract offer, nothing appears in the league news, so the market feels silent. All three should appear in the game's messages.

The messaging service already builds lists of Sentence objects for player statistics and returns them, and the last region of the class ends there. Nothing in it summarises a player's past matches, warns about transfer windows, or reports on AI contract offers. The statistics service already returns every stat line of a player paired with the match date, through RechercherToutesLesStatistiquesDUnJoueur. So everything I need for career figures is available. I only have to filter by date and competition and format the result.

For career text I want two entry points. One is scoped to a single competition, with an optional follow-up line for a team. The other covers the whole career, followed by a breakdown for the three most recently played competitions, ordered by each group's latest match date. Both cut off at a date_max so that a message dated in the past does not include later games. The whole-career version keeps only IdCompetition > 0, so friendlies or other competition-less games stay out of the totals. Competition and team names go in as LinkSentence placeholders. I rename the resource's #c1/#t1 to #c500/#t500 and count #c500 downward in the loop, so these links do not clash with low-numbered links already used in the same message. I return an empty list when there are no games, so callers can append the result without extra checks.

The number formatting goes in one private helper so that both entry points read the same way. It uses the singular or plural games string, then the STATS_DESCRIPTION template, with points, rebounds, assists and minutes rounded to one decimal. Playing time is stored in milliseconds, so minutes are the sum divided by 60000 times the games. Division by zero cannot happen because both callers only call the helper when the list is non-empty. The per-competition grouping in the breakdown also always has at least one element. In the loop, if a competition lookup returns null I skip that group rather than fail. In the team line, the team is looked up and the line is only added when both the lookup and the filtered stats are non-empty.

The transfer-window warning runs daily, only for the user's club, and only when that club has a league. It asks the league's rules for the window in progress on the current date. It sends a message of type 114 when exactly seven days remain and again on the last day (zero days). The team, the days left and the window id go into the info fields so the message can be rendered later. I wrap it in the usual try/catch with Monitoring, so a missing competition cannot break the daily loop.

The signing rumour goes to the club's league news as type 29, next to the trade rumours of type 28. Types 0–2 are always possible. Type 3 needs the player to belong to a different existing club. Type 4 needs the BesoinJoueurEquipe behind the offer. One variant is drawn at random among the allowed types, and the subject picks the resource string by type and sex. The new AI market service probably calls this when an offer is sent. I should still check that it does, and that the daily loop calls the window check. The renderers for types 114 and 29 and the new resource keys (MESSAGE_PLAYER_CAREER*, TITRE_MESSAGE_114_*, MESSAGE_RUMOR_SIGNING_SUBJECT_*) also need a look.

Tests should pin down the following. Averages are rounded to one decimal with minutes converted from milliseconds. The singular string is used for a single game. Games after date_max are excluded. The breakdown keeps at most three competitions, most recent first. The window message fires only at 7 and 0 days. A rumour never uses type 3 without a former club, or type 4 without a need.